The test fixture builds the main window before the application's plug-in assemblies are loaded. The window now needs the plug-in's set-up type, limit sets and tests while it is being built. The tests should see the same plug-in-driven window the program shows.

Right now this fixture creates the settings and the config directory, then builds the engine (and, per the comment, the main window first) inside the sEngine == null block, and only afterwards calls CustomTypes.LoadSatelliteAssemblies(null). That order was harmless while the window ignored the plug-in. TestHarness is now gaining an application-building step in its constructor that reads CustomTypes.CustomDeviceDescriptionType, among other things. So the window would be built before the plug-in's types are registered, and the set-up tab would be missing.

I'll call LoadSatelliteAssemblies right after the config directory exists and before the engine block. I'm not adding a lazy reload inside the window. The program loads plug-ins at start, and the fixture should follow that order. Because the call sits before the sEngine == null block, the load runs on every fixture setup. Calling it again should probably be harmless, but that still needs a look. Another fixture needs the same early load. A test should check that the set-up tab and the plug-in's application name are present in the window.